After the camera moves, touching a building in the home view may open the menu of the wrong building, such as an earlier one. A touch on a plate should always open the menu of the building on it, and a test should guard this.

The home view tests click plates by path, such as "click Plate_27/Castle". Nothing yet checks that a click still lands on the right building after an earlier touch has moved the camera. If hit-testing uses stale camera state, a later touch could open the menu of a building touched before. I plan a fact that starts from HomeView and then touches the hospital, then the rampart, then the bunker in that order. After each touch it waits until the MainBuildSelectDlg listing in Player.Commands.Show() names the expected building. I match with a regex so the dialog's other lines do not matter. The plate name goes in as the assert message so a failure shows which touch went wrong. At the end it returns to HomeView so later tests start clean.

The hospital's touch moving the camera is my assumption, and I still need to confirm it. The quest guide test also moves the camera. Its doc comment gets a note, and it gains a check that touching Plate_01 afterwards opens the Headquarters menu, so the same failure is covered there too.